When a write call such as EjecutarSQL or AS_ApplyUpdates times out, the client reconnects and sends the same write again. The server may already have run the first attempt, so the statement or delta can be applied twice. A timed-out write should instead fail with a COM error that reports the timeout, and it should not be resent. A real connection loss should still reconnect, replay the login and retry once, as it does today.

Right now both EjecutarSQL and AS_ApplyUpdates catch System.TimeoutException, call InicializaServer and make the same call on the new channel. A timeout does not tell us whether the server ran the request, so this retry can apply a write twice. I want the timeout branch to throw a COMException built from the exception type name and Message, and to leave the connection-loss branch as it is. A test also has to call Set_Appserver to reset the client between cases. At present that replaces the channel without closing it, so it should abort the old channel first and not leak a channel stuck in a faulted or timed-out state.

The existing connection-loss test relied on EjecutarSQL to prove that the login is replayed. That is no longer a good probe, because under Mono the lost session shows up as a timeout. I'll rewrite it to store a delta through AS_ApplyUpdates, restart the host, and check that AS_GetRecords returns the delta and that the server log contains ProgramLogin "ana". A new test runs each write after a host restart. It asserts that the call throws a COMException with the inactivity message and that the server receives nothing, meaning Served returns an empty string. Then it calls Set_Appserver before the next case.